The disk queue length check samples the counter in a loop and then divides by the loop variable. That variable is named `Remaining`, but it actually counts the samples taken, so the averaging reads like a mistake. Rename it so the code says what it does, with no change in behaviour.

At present an `int Remaining` is declared at the top of the method and used as the loop counter. The loop takes one `counter.NextValue()` reading per pass, adds it to `AVGDiskQueueLengthTotal` and sleeps 1000 ms. Once the loop ends, `Remaining` is reused as the divisor for `AVGDiskQueueLength`. Because the loop exits at 10, the divisor is the number of samples summed. The name suggests a countdown, though, and that makes the division look wrong to anyone reading it.

I'll rename it to `Samples` at the declaration, in the loop header and in the division. I'm keeping it declared outside the loop rather than scoping it to the `for` or replacing it with a literal 10, because the division needs the final count. Keeping it there also ties the divisor to the loop bound. Behaviour doesn't change, and the divisor can't be zero. The variable only appears in these places, so nothing else needs to change.